Fetching a shared data source's schema does more than it needs to. Before starting the job, the handler looks up the security provider, builds a user context from the request's auth token, and attaches the serialized context to the schema task. Schema retrieval should depend only on the data source, the supplied credentials and the timeout. It should not depend on the security layer or carry per-user state it probably never reads.

Today `GetSchemaImpl` resolves `ISecurityProvider` through the stored `_services`. If a provider exists, it calls `GetUserContext(OwinContext.GetAuthToken())` and puts the serialized result into `UserContext` on the `DataSourceSchemaTask`. The rest of the task includes the URL template, connection string, user name and password. The job runs with the caller's timeout and `UseCache = false`. The `UserContext` property on `DataSourceSchemaTask` is going away, so this handler must stop setting it. Once it does, `_services` has no other use in the class, and neither do the `ActiveReports.Server.Security` and `CaltaBex.Server` usings. I probably still need to check that whatever executes the schema task never read that context.

I keep the constructor's `IServiceProvider services` parameter even though the class no longer stores it. That way the code that constructs `DataSourcesJobsApi` doesn't have to change alongside this. The old null check on the security provider disappears with the lookup, so there is no longer a code path that depends on whether a provider is registered. A test should confirm that the schema job starts and carries the connection string, credentials and timeout with caching off, both with and without a security provider configured.